In the database manager, uninstalling the database writes its progress messages ("Usuwanie bazy danych...", the drop-failure notice, "Usunięto bazę dancyh" and the wait-for-engine-uninstall line) into the install tab's console and not into the uninstall tab's. The user watching the uninstall tab sees no progress. These messages should appear in the uninstall console.

The uninstall routine runs inside Task.Factory.StartNew. It calls _view.SetTabInfoUninstall for the status line, so that part already targets the uninstall tab. Its console output, however, goes to _view.InstallConsoleText. The first assignment overwrites that text, and the later ones append to it. This looks like a copy from the install path. The result is that the uninstall tab stays silent, and any leftover install log gets wiped. The fix is to direct all three writes to _view.UninstallConsoleText. The reset-then-append pattern stays as it is, so each uninstall run starts with a fresh log.

I keep the change narrow and don't refactor into a shared logging helper. The messages themselves, including the "dancyh" typo, stay untouched. I still need to check that UninstallConsoleText exists on the view interface, that it marshals to the UI thread the same way InstallConsoleText does, and whether later writes in this method, past the engine-uninstall step, also hit the wrong property. A test with a mocked view should confirm that the uninstall messages land in UninstallConsoleText and leave InstallConsoleText unchanged.